Rows in the guild info window's member and applicant lists still carry a duty label. For members it shows the grade name and for applicants it is blanked. The row layout no longer has a place for that column, so the duty text should stop being filled in. Rows should show only name and level, and keep their existing buttons.

Right now UIGuildRequest_List has a serialized m_lbDuty label. For a member, the row fills it with User.Instance.GetGuildGradeName(byGrade). For an applicant, it sets it to string.Empty. Name and level are written for both kinds of row. Then the join, cancel and change buttons are shown or hidden depending on isMember. The duty column is being dropped from the row. I could leave the field and just stop writing to it, but then an inspector slot would stay around with nothing using it. So I'm removing the field entirely, along with both SetText calls for it. I'm also updating the class summary so it describes a member row as name and level plus the duty-change and expel buttons.

Members can still change duty through the duty-change button, so I'm only taking away the display, not the feature. The row prefab probably still has the label wired to this field. Once the field is gone, Unity will ignore that stale serialized reference, but the label object itself will keep rendering whatever placeholder text it has. Someone needs to look at the prefab and delete or hide it. A check should confirm that both member and applicant rows show the correct name, level and button visibility, and that no leftover duty text appears.